The static class that hands out the add-in's shared Revit state is called DialogResultProvider, which is misleading. It also exposes the same things under several names (Document, ActiveDocument, Current; Owner, MainWindow, OwnerWindow, DefaultOwner; Value). Callers need one clearly named source, with one name per piece of state, so the code reads correctly.

Every command and form reaches the active UI document, the active document, the owner window for dialogs, the connector domain and an application-data folder through DialogResultProvider. The name suggests dialog results, though none of these members are dialog results. The duplicates are worse: a reader cannot tell whether Document, ActiveDocument and Current are the same document, or whether Owner, MainWindow, OwnerWindow and DefaultOwner are the same window. I am renaming the class to AddinContext and folding the aliases into single members. These are ActiveDocument, OwnerWindow, ActiveUiDocument, ConnectorDomain, Separator, and ApplicationDataFolder in place of Value.

A thin forwarding shim under the old name would keep the ambiguity alive, so I am updating every call site instead. In this file, that means the uidoc lookup in Execute and both ConnectorDomain uses in IConnectorMatcher.AreConnected. The logic there stays as it is. Before merging the aliases, I still need to check that each of them really returned the same object. The comment in the filter dialog also has to name the new fallback owner. A build plus a smoke run of a dialog-opening command and the connector matching should confirm that nothing changes in behaviour.